The sky's day clock runs far slower than intended. An in-game hour should take 30 real seconds of play, but the hour creeps forward much more slowly. Lighting and background colour therefore lag behind the day cycle they are meant to follow.

Update returns early unless enough time has passed since lastUptime, so _2_update runs only every so often. It probably does so every 0.06 seconds or so, going by the figure I put in the new comment. Yet _2NormalUpdateTime still adds Time.deltaTime / _2_innerTimeInHour, which covers one frame's worth of time per call. Every frame skipped by the throttle is time lost, so now_hour advances only a fraction of the intended rate. I'll keep the throttle, and instead add (Time.time - lastUptime) / _2_innerTimeInHour. That means lastUptime must be stamped after _2_update runs, not before, or the elapsed span is always zero.

lastUptime also needs a starting value in the init path, set after Prepare. Otherwise the first update measures from zero and jumps the clock by the whole startup time. While paused, Time.time stands still, so nothing accrues. The dark-in and dark-out paths may still step by deltaTime and need a look. A test should fly 15 seconds and expect now_hour to rise by about 0.5.